Frame support files are not always written with a space after the last value on each value line. Lines such as IOCOEF_LINE, IOCOEF_SAMPLE, OPK_LSR, LSR_CAMERA, the USR_TO_LSR matrix rows and X0Y0Z0_USR may end directly after their last number. Today only the trailing-space form is covered, so the other form is probably not read correctly. Both forms should give the same ortho RPDef from the factory: the camera is read, the Ortho process is chained, and the image corners are projected to the ground.

The existing test, FrameSupportFileBecomesAnOrthoRPDef, is a single Fact. It writes frame1.sup with every value list ending in a space before the newline: "IOCOEF_LINE 0 0 10 ", "OPK_LSR 0 0 0 ", the three USR_TO_LSR rows, and so on. It then checks that the ortho generator projects a 4 x 4 image, taken 1500 m below a 150 mm camera over 0N 0E, to 2500 m west and south of the nadir. Real support files are probably written without that trailing space. The way the reader tokenises these lines may depend on a delimiter after the last value, and the parser needs a look for that. The test should cover both forms so that any such dependence shows up.

I'd rather not copy the whole test, with its long setup of the generic and ortho generator XML, for a second variant. I'll turn it into a Theory that takes a lineEnd string, with two InlineData cases: " " and "". The support text is built as it is now, then passed through Replace(" \n", lineEnd + "\n"). With " " this changes nothing, so the old case stays intact. With "" it strips the trailing space from every value list.

The blanket Replace only touches the intended lines. The single-value lines (FOCAL 0.15, LINES 4, SAMPLES 4), SENSOR_TYPE, IMAGE_ID and the quoted IMAGE_FILE_NAME line already end without a space. The USR_TO_LSR keyword line has no space either. A scratch image path cannot contain a newline, so the quoted path is not affected. The whole string expression needs parentheses so that Replace applies to the concatenation and not just the last piece. The summary comment should also say that value lists are read with or without a space after their last value.

The test must show that both variants give the same result: the generator succeeds and the corner positions match the existing expectations. If the empty case fails, the support file reader needs fixing to split on whitespace without requiring a trailing delimiter. I'll check that reader along with the test.